When the Stone apple falls out of the level or loses its last life, the game over runs many times, and more than one interstitial ad can show. The life display and death sequence should run once for each change in the life count, so that a single game over shows a single interstitial.

Right now Update calls StartCoroutine(Health()) on every frame. Health only reads currentLife, so a new run starts each frame while the count holds, and these runs overlap. At zero lives, each frame's run goes through the death steps again, and that probably calls the game-over path, and so the interstitial, many times. The Camo version has the same flaw, and it uses canPlayDeathMusic only to stop the clip from restarting. I prefer to fix the cause rather than add more one-shot guards inside Health. I record the count that Health was last started for, starting at 3 like the full life count. I start Health only when currentLife differs from that value. This covers both paths that change the count: Life lowering it, and the controller setting it directly.

A run that is still waiting on a heart can still overlap with the run for the next count. That is fine, and I update the doc comment to say so. I make the same change in AppleLife_Camo. The test should cover each form falling out of the level with a plugins manager present. It should assert that exactly one interstitial call reaches either ad network after the lost screen appears.